The lobby's monster atlas button does nothing useful today. Players cannot browse the atlas. They cannot see which maps have monster cards, what a map's atlas level rewards, or that a locked map's page needs a certain level. They also cannot activate a card. The atlas should open from the top-right function list and list its map pages, cards and reward text. A locked page should show a level tip instead of its cards. Activating a card should send the level-up request to the server, update the card's level and progress, and the panel should close back to the lobby.

The test fixture already drives the game through a `Do`/`Screen` pair and a `Click` helper that checks the wire messages sent and received. The neighbouring synthesis test follows the same shape, so the atlas test fits beside it. The atlas needs its panel under UIRoot/PanelRoot/UI_MonsterAltas/UI_Monster, using the layout's own spelling of "Altas". It has a paging list of maps on the left, the card grid in the middle, and the info column on the right. The panel probably has to be wired to the Btn_7_Atlas button. It also needs the client to know the 7601/7602 pokedex level-up messages, and the server side to answer them. Those pieces live in other files and still need a look.

The first page shown should be Meadow Town, with its Lv.1 reward text and its first card, Forest Wolf. Clicking the second paging item (the clone) reaches the forest page. That page needs level 20, so it must raise the "Opens at level 20." tip and leave the grid alone. The test depends on that: after the tip, List01 still refers to the Meadow Town card. An unactivated card should show an "Activate" button. Sending CmdMonsterPokedexLevelUpReq with monstercardId=1 should produce a response carrying killnum=0 and level=1. The UI must then take those values from the response and not guess them locally. That makes the list label read "Lv.1", the condition counter "0/10", and the status label "Activated".

The test should pin the exact request and response text, so field names and ordering stay stable. It should also pin the locked-page tip, and check that closing through MainBG/BtnClose returns to the HUD with the atlas button present. The initial short wait is needed because the lobby map buttons appear only after load.